When the order job copies a hospital's orders into the lab DB, the identifying string for each order (hospital, receipt date, receipt number, test code, request number) should be usable beyond the insert call itself. That way anything that reports on that order, such as a failure log, can name the order.

Today, inside the per-row try block, I build the key string for each order from OCSCUCD, OCSCHDT, OCSFIL1, OCSKSEQ and the other fields into a fresh local, wLOG. I then pass it only to clsDaOCS.fnInsertOCS01MP. Because it is declared inside the try, nothing outside that block can see it. A catch or later logging step probably wants to report which order it was handling. I also have a wLog in the surrounding scope. Its name differs only by case, so it compiles, but the two are easy to confuse and the outer one never receives the value.

The smallest fix is to drop the inner declaration and assign to wLog, then pass that same variable to fnInsertOCS01MP. The insert receives the same text as before. I still need to confirm where wLog is declared and what reads it, and whether it should be reset for each row so a failure doesn't report the previous order's key. A test should run the timer over several hospitals and check that the inserted OCS01MP rows are unchanged.